Input handling everywhere in the game reads the input helper's button arrays by bare integer index: 0 and 1 for up and down, 2 and 3 for left and right, 4 through 7 for the fire buttons, 8 for Start. A reader cannot tell which physical button any check means without remembering the mapping, and one mistyped index passes silently. Every place that reads buttons, from the main loop to the title menu, player movement and board cursor, should name the button it wants. What each button does must stay exactly the same.

In the main update loop, the game waits on buttonUnrepeat[8] before doing anything else. The intro skip accepts 4 or 8, and pause is triggered by 8 in the shmup and board states. In the pause menu, 8 or 4 confirms, 1 moves down and 0 moves up. The title menu, the player object and the board cursor use the same bare numbers. The comments have to spell out "button 8" because the code cannot say Start on its own. That is the real problem: the mapping lives only in people's heads.

I am putting named index constants on InputHelper, such as UP, DOWN, LEFT, RIGHT, FIREBUTTON1 to FIREBUTTON4 and STARTBUTTON, and using them at every read site. I am not switching to an enum or to named accessor methods. The arrays button and buttonUnrepeat are indexed by int throughout the codebase, so int constants keep the same array access and need no casts or changes to how InputHelper fills the arrays. Each constant must equal the number it replaces: UP 0, DOWN 1, LEFT 2, RIGHT 3, fire 1 to 4 as 4 to 7, Start 8. Otherwise behaviour shifts quietly. The constants have to be visible from the title, board and player files as well, and I will reword the comments that mention "button 8" or "button 4 or 5".

A test should check that each constant resolves to its old index. A few behaviour checks should confirm it: Start still leaves the controller-select gate and pauses the game, the pause menu still wraps both ways, and the player's fire priority stays B, A, X, Y. Beyond that, I will search for any remaining raw-index reads on button or buttonUnrepeat.